Some tab forms never open at startup. When the main window restores tabs from the main menu, it only considers document types that have a constructor taking the tab controller. Tab forms that are marked with the tab description attribute but have only a parameterless constructor are silently skipped, even when the menu lists them. All described tab forms should open, whichever constructor they have. Separately, the currency-rate background job is still started by the main form although startup of background managers now belongs elsewhere. It should no longer be started here.

Right now LoadStartupDocuments builds its candidate list of INestedableDocument types by requiring a constructor with a single ITabController parameter. Each menu entry is then matched by comparing OpisZakladki(t)?.Guid with tab.Guid, and the match is created through Activator.CreateInstance with this form as the controller. Two things are mixed together here. What makes a type a tab is the NestedableFormDescriptionAttribute returned by OpisZakladki. The constructor shape only decides how the instance gets built. So a form that carries the attribute but has only a default constructor never gets into the list, and its menu entry opens nothing.

I'll filter on OpisZakladki(t) != null. That is the same thing the matching step already relies on, and it also drops undescribed types that could never match a Guid anyway. Building the instance moves into a small helper, UtworzZakladke. It checks for the ITabController constructor and passes this when that constructor exists, otherwise it calls the parameterless one. I'm not adding a registration table or requiring every form to accept the controller, because that would mean touching each form class. One edge case remains: a described type with neither constructor passes the filter and would throw inside the OpenTab factory. I'd rather that failure show up loudly than have the tab skipped silently, and it probably points to a mistake in the form anyway. Abstract types are still excluded.

In StartBackgroundServices I stop calling DialogsMenu.FKursyWalut.Start(). The comment should describe only what the form still owns: the six-hour alerts refresh driven by OnTimerAutouzupelnianieElapsed. Whatever now starts the currency rates, presumably FakturyMain along with the mail, cyclic and KSeF managers, needs a check so the job is started exactly once. A test should confirm three things: a described tab with only a default constructor opens from the menu, a controller-taking tab still receives this form, and an undescribed type is never created.